On devices set to a regional format that uses a comma as the decimal separator, such as many European locales, counting items breaks. Incrementing the counted quantity and inserting new item rows fail, or store wrong quantities. This happens because decimal values are written into the SQL text using the device's number format. The statements need to produce valid numeric literals whatever the device culture is, so that expected, counted, pack, quantity-per and kit-counted values save correctly for every user. Behaviour on period-decimal locales must not change.

The code builds SQL by string concatenation. Two places embed decimal values. The first is the counted increment, which reads Counted with ExecuteScalerDecimal, increments CmdDecimal and writes it back with an UPDATE. The second is the item INSERT, which embeds dExpected, dCounted, PackQty, QuantityPer and KitCounted. Each of these is turned into text with a plain ToString(), which uses the current thread culture. Under a comma-decimal culture, a value like 1.5 becomes "1,5". In the UPDATE that is a syntax error or an unexpected token. In the INSERT's values list the comma splits one value into two, so the column count no longer matches, or the values shift into the wrong columns.

The smallest fix that keeps the existing structure is to format those values with CultureInfo.InvariantCulture, so the decimal point is always a period and no group separators appear. Switching these statements to parameterized commands would be cleaner. But ExecuteNonQuery here takes a finished command string, and the same concatenation pattern probably runs through the rest of the class, so that would be a wider refactor than this bug needs. Setting the thread culture globally would also work, but it would change how numbers are shown in the UI, which is not wanted. Integer values such as iLine, iItem, iDecimals, ParentView and the cast enum ints never get a decimal separator. Default integer formatting adds no group separators, so I leave those alone. I am assuming PackQty, QuantityPer and KitCounted are decimal or double; I should check their types, though the invariant overload exists either way.

Other methods in the file that put floating values into SQL strings probably have the same flaw and still need a look. A test should run the UPDATE and INSERT paths under a culture such as de-DE with fractional quantities like 1.5. It should check that the statements succeed and that the stored values read back exactly, including the incremented Counted.